The log classes disagree on what the "logging switched off" level is called. The HTML file log checks `LogLevel.Stop`, and the XML file log checks `LogLevel.Off`. Anyone configuring loggers has to know which spelling each class expects, and code that sets one of them does not carry over cleanly to the other. I want a single name for "write nothing", `LogLevel.None`, honoured the same way by every logger. Setting `Level` to `None` should silence all output from a logger, and the other levels should behave exactly as they do now.

In the HTML logger, `Debug` writes only when `Level` is exactly `Debug`. `Info`, `Warn`, `Error` and `Fatal` each write when `Level` is not `Stop` and `Level <= ` their own threshold. The comment above `Debug` describes this rule and names `Stop` as the disabling value. The XML logger has the same rule but compares against `LogLevel.Off`. So the disabled state has two names, and probably a mismatch in the enum or in callers. I am moving both loggers, and the comment, to `LogLevel.None`, and I will check that the enum itself ends up with one member for this state.

I am keeping the explicit `Level != LogLevel.None` test instead of relying only on the `<=` comparison. Depending on where `None` falls in the enum's numeric order, a pure ordering check could let messages through or block them unexpectedly. The explicit inequality makes the disabled state independent of that order. I am not keeping `Stop` or `Off` as aliases. Two names for one state is exactly the confusion being removed. Every remaining use of the old names elsewhere in the project still needs a look so it compiles and means the same thing. That includes the other loggers and the console output log, whose `level >= Level` check probably needs a look against `None`'s position too.

In both files I am also moving `using System.Text` inside the namespace. A directive inside the namespace takes precedence over types declared in the enclosing `SoldeNex` namespaces. This is probably needed so that `System.Text` names resolve unambiguously if a same-named type exists there, which is worth confirming.

Tests should pin down the following. With `Level` set to `None`, no level writes anything from either the HTML or the XML logger. At `Info`, debug output is absent while info and higher appear. `Debug` output appears only at the `Debug` level. Existing behaviour also needs to stay the same: HTML output escapes messages and stays a single table across reopenings, and the XML file stays well-formed.